The service degrades over long runs. After an exception while clearing or authorizing a session, it stops handling later updates. Each port lookup leaves a process object undisposed. Accounting for connected sessions does a separate session lookup even though the row already holds the data. A cleared session row keeps its old filter id. Sessions should clean up fully and the service should keep working after errors.

In the clear routine, the catch block logs the debug message and calls ProjectData.ClearProjectError, but it never resets Updating. That flag is probably set at the start of the work, so one exception can leave it true and block every later update. I reset Updating to false in that catch path, and I do the same in the Authorize error path elsewhere. In the port lookup, the object p, probably a Process, is used and then dropped without Dispose. I dispose it after the try/catch, before PortList is read. When a session is cleared, authorized, connected and authorizedtime are reset but filterid is not. I zero filterid as well, so later code does not act on a filter that is probably already gone.

In the loop over connected rows, SInfo currently comes from GetSessionInfo(macaddress, false). The row already carries "connected" and "username", so I take Authorized and Username straight from it. That avoids a second lookup that could disagree with the row. SessionInfo is a struct declared without initialization, so I must check that only those two fields are read before any full assignment. I also need to check that "connected" cannot be DBNull in this branch. A test should pin down three things: Updating is false after a forced exception, a cleared row has filterid 0, and the seconds value is computed from the row's connected time.